The method that builds the combo tooltip text has its local StringBuilder named with a misspelling ("stringBuldier"). It works, but it reads like a typo, is awkward to search for and catches anyone skimming the code. Please give it a correctly spelled name so the code is easier to read and maintain, without changing the tooltip text players see.

Right now the method works out bonusTimeCoins from combo and triviaHandler.answersNeededForBonus. It then fills a StringBuilder called stringBuldier with a bold V-Coins header and three coloured lines: the per-answer coins, the fixed "5 Bonus V-Coins per timer bonus" line, and the next-combo bonus. Last, it passes the result to comboTooltip.ChangeTooltipContents with the existing tooltipSprite. The misspelling is the only problem. It has no effect on behaviour, and it is purely a readability issue.

The fix is to rename the local to stringBuilder at its declaration and at every use inside this block. Since it is a local variable, nothing outside the method can refer to it. So no other code needs updating because of this rename. The format strings, colour tags and the comment about the fixed figure all stay exactly as they are, so the tooltip text comes out the same. The rename can't clash with anything, because the type is StringBuilder and C# is case-sensitive. A test, if one exists, only needs to confirm that the tooltip string for given combo and answer values is the same as before the rename.